When a frame wizard construction is selected, the command offers the wrong containers to drill into. It still points at the old SegmentList sub-buckets (assembly geometry, features for assembly, features for localization), but the construction's inputs now sit under Points as Primary, Secondary and Origin. The offered options should be those three buckets so users land on the real inputs.

Right now, for a Construction whose Behavior is FrameWizardBehavior, the command builds a fixed list of three toys. It takes the SegmentList prescribed child and then its AssemblyGeometry, FeaturesForAssembly and FeaturesForLocalization children. Other computables take a different route. They filter GetPrescribedInputs down to the ones shown in the tree that are drillable containers. The prescribed-child tags are being renamed across the project. Sibling code is moving from InputBucket to Measurement, Instrument to Data, and Input to Nominal. The frame wizard's inputs now live under Points as Primary, Secondary and Origin, so the old path no longer matches the construction's layout.

I keep the fixed three-item list and do not fold the wizard into the generic GetPrescribedInputs path. The wizard's buckets sit one level down, under Points, so the generic filter probably wouldn't reach them. I'll swap the tags and update the comment. I still need to check that FrameWizardBehavior actually creates Points with those three children, because GetPrescribedChildsToy on a missing tag may throw or return null. A test should select a frame wizard construction and assert that the offered options are exactly the Primary, Secondary and Origin toys, in that order.